A BouncyBall created after an earlier game session that had the alien mothership keeps acting as if aliens are on. In a fresh scene without a live mothership, the ball should behave as in a normal game and not try to reach the old, destroyed one.

In BouncyBall, mothership and aliens are static. When mothership is null and PlayerPrefs "spinActive" is 1, the start code finds the object tagged "mothership", stores its AlienInvasion and sets aliens to true. Nothing ever clears aliens. After the scene is torn down, the stored mothership compares equal to null as a destroyed Unity object, but aliens is still true. A new ball in a scene without aliens then probably calls NewTarget on a hit and reaches the dead mothership. So the comment's promise that the flag is set only while the mothership is found does not hold.

The smallest fix is to set aliens back to false whenever mothership is null and the spin branch is not taken. I'll also reword the comment to say a *live* mothership. I leave the spin branch as it is. The test should continue the existing mode test. After the earlier part, it resets the host, builds a Spinster player and a ball with Rigidbody, AudioSource, BoxCollider and BouncyBall, and steps once. Then it contacts the ball with the player. That contact must not fail.